Talent tooltips show wrong numbers in two cases. On systems whose locale uses a comma as the decimal separator, values like "0.5" from talent descriptions are misread. Fractional bonuses can also lose their percent display once the level multiplier applies. Tooltips should be correct on every locale and at every multiplier.

The tooltip code reads numbers out of talent description text in two places. One is the replacement callback that scales each matched value by 倍率. The other is the regex fallback that pulls the first number out of t.天赋描述. Both call float.TryParse with no culture, so they use the current culture. A German or French system rejects or misreads "1.5", while the regex only ever matches a dot-separated form. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. Parsing then matches the data format no matter the player's locale. Formatting with ToString("0.##") still uses the current culture, and that looks acceptable for display, though it is worth a quick check.

The second bug is in the percent check. The else-if branch tests num < 1f, but num has probably already been scaled by 倍率 by that point. A bonus like 0.3 at a high multiplier crosses 1, so it is no longer treated as a fraction. It then neither gets multiplied by 100 nor flagged as a percent. Testing the unscaled t.加成浮点值 instead makes the choice depend only on how the talent is defined. A test should cover a fractional bonus under a large multiplier and parsing under a comma-decimal culture.